FestivalDate.CompareTo never reports two festivals as equal. When the active flag and index match, it returns 1, and comparing a festival with itself gives 1 too. That breaks the IComparable contract, which can make sorting behave badly. Equal festivals should compare as 0.

Right now CompareTo puts active festivals ahead of inactive ones. Within the same group it falls through to comparing index, and that comparison has only two branches: less-than returns -1 and anything else returns 1. So when the indices are equal the result is 1. The doc comment even says equal indices never return 0. A comparer that says x > x, and says a > b and b > a for equal items, is inconsistent. Sort routines can misbehave on it, and the order of ties comes out arbitrary. The fix is a three-way comparison: -1 below, 1 above, 0 for equal. I'm keeping it as explicit branches like the rest of the method, and I'll update the summary to say that matching flag and index return 0.

The argument handling stays as it is. A non-FestivalDate still makes prop null and throws, and the comment keeps saying so. A test should check that a festival compared with itself gives 0, that two distinct festivals with the same flag and index give 0 in both directions, and that the existing active-first and ascending-index ordering still holds. Any callers that relied on ties never being 0 probably need a look.